Editing a grid row is hard to finish. A double tap opens the row editor, but no visible control lets the user apply or cancel the edits, so there is no clear way to commit the typed values. The grid should show Apply and Cancel under the rows while a row is edited. Apply writes the values to the item; Cancel discards them. Either one closes the editor.

Today a double tap opens the edit row through editRowLayout.OpenEditRow, and CloseEditor(apply) writes the values or drops them before it closes. The grid's layout rows hold headers, the new item row, the scroll view and the total summary, with an adorner spanning all of them. Nothing the user can tap calls CloseEditor. GridGestureHandler routes taps by hit info to rows, headers, groups and summaries only. I plan to add a SaveCancelEditingRowControl in a fifth grid row. It is hidden, and its row height is 0 until editing starts. Then it shows at rowHeight. The adorner's row span grows to 5. SaveClicked calls CloseEditor(true) and CancelClicked calls CloseEditor(false).

For taps, I register the panel for Tap, return it from the hit-test lookup, and check for the SaveCancelButtonsPanel element early in the handler. A single tap is passed to TapInsideControl. Other gestures on the panel return false. They must not fall through to row handling.

The test double-taps a row and changes an editor's text. It then checks that the item is unchanged before Apply, taps Apply, and expects the editor closed, the item updated and the row text refreshed.